When a player takes two photos within the same second and the same cats are visible, both photos get the same file name. The second photo overwrites the first, and one of them is silently lost. Every shutter press should produce its own saved photo, even when the presses come in quick succession.

Util.ScreenShotName builds the full path from the screenshots directory, a local timestamp formatted as "yyyy-MM-dd_HH-mm-ss", and GetAllVisibleCatsString. The timestamp has one-second resolution, so two shots in the same second with the same cats give the same path, and the later write replaces the earlier file. The simplest fix is to add milliseconds ("-fff") to the timestamp format. A counter or an existence check would also work, but the name already encodes time, and finer time keeps names sortable and keeps the change small. Two clicks within one millisecond could still collide in principle, but real shutter presses are not that close together. I should update the comment on ScreenShotName to match.

In the test, after the first click I wait briefly, click ShutterButton again, and then expect exactly two files in the folder. The name pattern needs a "-\d{3}" millisecond segment. The test only loads and checks the file at index 0, so afterwards it deletes the other file to keep later assertions in that folder unaffected.